The selector behind EquipManager is used for more than difficulty now, but its fields and parameters still read as if it were only a difficulty picker with sprite labels. The array of label strings is called spriteNames, though it feeds a text label. The selected position is stored as difficultyLevel. The progress arrays are taken as aa, bb and cc. These names mislead anyone wiring the component up for equipment or other lists. I want the names to describe what the values actually are. Behaviour, the public method names and call sites should stay exactly as they are.

Today EquipManager keeps a string array that SetTextNames fills. ChangeText later reads it to set text.text, yet the array is called spriteNames. The selected position is stored in difficultyLevel, which starts at -1. SetIndex takes a parameter called level and uses it for four things: it marks sprites[level] as "difb" after resetting every sprite to "difa", it indexes each non-null progress array to set the fill of progress bars 0..2, it stores the position, and it schedules ChangeText with Invoke after actionText.delay + actionText.duration. SetProgressSpriteAmount takes aa, bb and cc, and the last two default to null. None of these names says what the value is. "Difficulty" and "level" suggest a single use the component no longer has.

I plan a pure rename. spriteNames becomes textNames, difficultyLevel becomes shownIndex, and level becomes index. The three progress parameters become amounts1 to amounts3 so they line up with progressSpriteAmount1 to progressSpriteAmount3. I leave SetTextNames, SetIndex and SetProgressSpriteAmount with their current names, since callers use them. Renaming the parameters of SetProgressSpriteAmount can still break callers that use named arguments, so I should probably search for any call that names aa, bb or cc. The summary comment on SetIndex and the comment about calling SetTextNames before ChangeText fires both mention the old names, so I update them to match. I could also rename the method to something neutral, but that would touch every call site for little gain.

No edge case changes. The index still has to be in range for sprites, textNames and every non-null progress array. Null arrays and null bars are still skipped. If SetTextNames has not been called, ChangeText still fails on a null array. I keep those caveats in the comments rather than changing behaviour, because this task is about naming only. Other files in the same cleanup get similar treatment, such as the coin sprite local in PurchaseManager and the shop's use of Var constants. Those are independent of this file.

A test should check that nothing changed in behaviour. After SetTextNames, SetProgressSpriteAmount and SetIndex(n), sprite n is "difb" and the others are "difa". Each bar's fillAmount should equal entry n of the matching array, and null arrays should leave their bar untouched. After the invoke delay, text.text should equal entry n of the names.